When a soil's index is cleared from the work set window (confirming with Yes), the borehole's layer grid on the parent form is rebuilt without its trailing empty row for entering a new layer. The row count shrinks, so the entry row is gone and the restored selection no longer matches. The grid should come back with the entry row below the layers.

The rebuild in the grid form walks the filtered layers into holeGrid, auto-sizes rows 1 through the last row on column 11 (the wrapping soil description, with 4 pixels of padding), then sets holeGrid.Row back to selectedRow. The comment there says this is safe because the same borehole filter keeps the row count unchanged. That assumption fails because the rebuild never appends the empty entry row the grid normally ends with. The count drops by one, and if the entry row was selected, the restored index points past the end. The fix is to append one row after the layers with Height set to -1, so it uses the default height, and to do it before AutoSizeRows so the sizing range includes it. I also update the comment so it names the entry row as part of why the count holds.

In the test, I record f.c1FlexGrid2.Rows.Count, select row 1 in the work set, run menu_delgindex, and assert the count is unchanged. The existing insert check on row 2 then runs against the rebuilt grid. I also extend the XML import scenario. I put a Picket of "ПК5" into the holes file so the re-import meets a value the whole-number column cannot hold, which should be left empty.